The kardex warehouse check says yes for every warehouse. If no kardex tower is found for a warehouse, the lookup still caches an entry with tower 0, so `WmsSkladKardex.Exists` returns true, and `TryGetInfo` succeeds even for warehouses that have nothing to do with the kardex. Only warehouses that actually have a tower should count as kardex warehouses. Callers then stop treating ordinary warehouses as kardex ones.

Right now `TryGetInfo` simply returns whatever `_store.TryGetValue` returns, and `Exists` does the same lookup itself. The store's loader runs the SQL for the warehouse key and falls back to 0 through `SqlSelect.GetInt32(sql, 0)` when nothing matches. It then always builds a `WmsSkladKardexInfo` with that value, and the existing comment already admits that every key caches an item and `Exists` is always true. So the cause is that "no tower" is stored as a real entry with `KardexVez` equal to 0. I could make the loader leave the item empty when nothing matches, but I don't know how the store handles a null item or whether it would keep reloading, so I'd rather keep the cache as it is. Instead I treat `KardexVez > 0` as the sign of a real kardex warehouse in `TryGetInfo`. Then I route `Exists` through `TryGetInfo` so the two can't drift apart, and update the comment.

One side effect: when `TryGetInfo` returns false because the tower is 0, `myInfo` still holds the cached object, not null. Callers that check the return value are fine, but other places that read `KardexVez` straight from the store probably need a look. A test should seed a tower row for one warehouse and check that `Exists` is true for it and false for an unknown warehouse number.